A new game should not freeze behind the intro: the world should already be running while the intro is up. The survival tests still assume stats stay frozen before play starts, and they never check where the lose screen's menu button leads.

Today StatsRunDownHurtAtZeroEatingRaisesPauseHolds first reads Player.fulnessCurrent and runs five seconds before Play(). It asserts that fullness has not moved, which only holds while the intro pauses the game. Once the game runs in GameProcess at time scale 1 behind the intro, hunger starts draining at once, so that opening check is wrong and has to go. The test then starts from Play() as before. Play() now closes the intro and gets past the tutorial, so the later figures, such as fullness 95 after ten seconds, keep their meaning.

The lose scenario ends on the "NewLifePrice" check and never follows the menu button. I want it to click ScreenLose/BtnMenu LoadLevel game, wait a frame, and assert that Game is a different instance, which proves the level really reloaded. It should also assert that Time.timeScale is 0, because the lose screen stops time and that value probably carries over into the reloaded scene. The test harness resets the time scale to 1 only for a fresh start or a restart.